When a bank feed transaction has been matched to a journal line and approved, deleting that journal line match should send the transaction back to Waiting so it can be matched again. Nothing in the test suite currently checks this. If the behaviour regresses, a transaction could stay Approved with no match behind it and effectively drop out of the reconciliation queue. I want a regression test that pins down this status rollback.

The tests in this class seed entities with Seed, resolve services with Service<T>, and run writes inside a unit of work from _file.CompanyFile.GetNewUnitOfWork(false), calling SubmitChanges before they assert. I follow the same pattern. I seed a BankFeedTransaction as Waiting, then move it to Approved through ISAPIBankFeedTransactionService.UpdateStatus rather than seeding it Approved, so it reaches that state through the service path. Next I seed a BankFeedJournalLine that points at it with MatchingType 1 and assert the transaction is still Approved. That guards against the setup silently going wrong. Then I delete the line through ISAPIBankFeedJournalLineService.DeleteItem, locating it with GetItemsByBankFeedTransactionId(...).Single(), and assert the status is Waiting again.

The test depends on the bank feed namespaces, so the file needs using directives for VALNEVIK.Huxley.API.Services.BankFeeds and VALNEVIK.Huxley.Services.API.Entities. Whether the journal line service really resets the parent status on delete still needs a look. If it does not, this test fails and exposes the gap. I go through DeleteItem rather than removing the row directly, because the rollback probably lives in the service layer and a raw delete would bypass it. Single() also confirms that exactly one match exists. I only cover the case of one line. Deleting one of several matches is a separate question and I leave it out rather than guess at its behaviour.